In the orders page grid, the status column is too narrow for the longer Turkish status "Kurye Havuzunda". That label gets clipped or squeezed in each row. The status column should be wide enough to show it in full. The other columns should keep their relative proportions.

Right now the grid has a fixed 26 px column, a 1.6 star column, and a fixed 90 px column. After that come three star columns of 1.8, 1.5 and 1.7, then an Auto column, with 12 px gaps between them. The third column is the one that shows the order status, and 90 px is too little for "Kurye Havuzunda", so that text does not fit. I'm widening that fixed column to 118 px. I'm keeping it fixed rather than making it Auto or star-sized, because a fixed width keeps every row lined up whatever status a row shows. The star columns keep their 1.6:1.8:1.5:1.7 ratio, so they simply share 28 px less.

The comment above the grid lists the fixed widths, so it needs to say 118 px and what that column holds. Its example figures (660 px left, giving 160/180/150/170) still follow from the ratio, so they can stay. Other files probably have matching headers or row templates that are also 90 px wide. Those need a look so the header and the rows stay aligned. A test should check that the status column is 118 px and that the ratio of the star columns is unchanged.